When an FBP arrear is recorded for a month between January and March, the employee's yearly FBP entitlement is raised in the wrong financial year. An arrear earned in February 2025 lands on 2025-26 instead of 2024-25. Financial years run from April to March, so the arrear should raise the entitlement of the year it was actually earned in and leave the following year's figure alone. Otherwise yearly FBP limits and declarations are wrong for both years.

In `InsertEmployeeArrearAmount`, the `FinancialYear` string is taken straight from `ArrearEarnedMonth.ToString("yyyy")`, which is the calendar year. That string probably drives the later update of `YearlyTotalEntitlement` in `PRoll_EmployeeFBPMonthly`, and that is how a February 2025 arrear ends up on the 2025 row. The delete and insert into `PRoll_EmployeeArrearAmount` key on the full earned-month date, so they are unaffected and can stay as they are. Instead of writing a month check inline, I'll use `CommonFunction.GetFinancialYearByPayrollMonth`, which already maps a payroll month to its financial year. That keeps this path consistent with the rest of payroll. I should confirm it numbers years by their starting year (2024 for 2024-25) and returns a value that converts cleanly to the string used in the query.

The edge case that matters is January to March, which must fall back to the previous year, while April onward keeps the calendar year. The test should seed two entitlement rows for the same employee and head, for financial years 2024 and 2025, each at 12000. It then records a 500 arrear for 1 February 2025 and reads both rows ordered by year. It should assert that 2024 becomes 12500 and 2025 stays 12000. That pins down both the correct year being raised and the neighbouring year being left untouched.